In the routine that builds the offset table's column headers, a local string holding the "L " or "L/Z " length prefix is named `temp`, which hides its purpose. Give it a descriptive name so the header-building loop reads clearly, with no change to headers or behaviour.

Inside the loop over `cnt` columns, a string called `temp` is set to "L " and switched to "L/Z " when `COffsetInterface.EnabledMillLatheCorr[ChannelIndex]` is true. It is then prepended to `COffset_Language.geometry` for the column at `PlusCol` and to `COffset_Language.wear` for the one at `1 + PlusCol`. A name like `temp` makes a reader check each use to learn what it holds. I'll rename it `lengthPrefix`, since it only ever holds the length-axis label. I'm only renaming, so the strings, conditions and order of assignment stay as they are.

I could lift the prefix out of the loop, because it depends only on `ChannelIndex` and not on `i`. That would change the code's structure, though, and I want this to be a pure rename. I'll leave it inside the loop. Before settling on the name, I still need to check that `lengthPrefix` doesn't collide with another identifier in the same method. The geometry and wear headers should come out the same as before, both with and without mill-lathe correction.